The carriage speed node view model in the pattern table repositories does not build. Its min, increment and max lookups branch on carriage speed item types that do not exist under those names, because this project's item type enum calls them MSEC0 and MSEC1. The maximum lookup also refers to a simulator application kind that this application does not seem to have. I want the file to compile and MSEC0 and MSEC1 items to get sensible limits. When a pattern collection is loaded, MSEC0 should be capped by the machine's VMaxS0 and MSEC1 by VMax. Without a collection, the setup defaults apply. Editing these speeds in the pattern tables depends on it.

Each of this view model's range getters switches on `ParentViewModel.ItemType` and has two special cases for the first and second carriage speed types, `Speed0` and `Speed1`. The minimum and the increment come from per-type `SetupRanges` entries. The maximum comes from machine data (`VMaxS0` for the first type, `VMax` for the second and for every other type) when the pattern project has a `PatternCollectionViewModel` and the application is not the simulator. Otherwise it falls back to the setup maxima.

The build breaks for a few reasons. `TableItemCarriageSpeedType` here names those members `MSEC0` and `MSEC1`, and the sibling carriage speed item view model maps them to `CarriageSpeedTypeMSEC0` and `CarriageSpeedTypeMSEC1`, so the `Speed0`/`Speed1` labels do not resolve. The `ApplicationKind.Simulator` check probably has nothing to bind to either, though `ApplicationKind` still needs a look. I also need the `Table_CarriageSpeed_Speed0_*` and `Speed1_*` members in `SetupRanges`. I plan to define them as aliases of the general `Table_CarriageSpeed_Speed_*` limits and step, since these items hold MSEC speeds too.

I'll rename the case labels instead of adding `Speed0`/`Speed1` aliases to the enum. Aliases would give the type two names for the same thing, and the other switches on it will use the MSEC names too. For the simulator check, I'll leave the `if` with a literal `true` and a short note in place of that operand, rather than flattening the branch. That keeps the shape of the method and leaves the setup fallback reachable when `PatternCollectionViewModel` is null. I'll also update the comment about "types other than" the first type so it matches the new name. Item types without a case here, such as the MSEC index and direct value types, still fall through past each switch to whatever follows it, and in the machine-data branch that is `VMax`.

Alongside this file, the sibling item view model gets the same label renames. Its property-changed switch moves from `Name` to `Key`, and the `Description` case is dropped because this item raises no such property. The stitch length node files get similar compile fixes. A test should pin down four things: with a pattern collection present, an MSEC0 item's maximum equals `VMaxS0` and an MSEC1 item's equals `VMax`; with no collection, both fall back to the setup maxima; and the minimum and increment for both types equal the general carriage speed minimum and the 0.05 step.